Tests that need a custom level loaded in Gameplay can't share a common way to set that up. BuildingTests spells the steps out privately, and the new machine tests would have to copy them. Provide one reusable way for any test to start the game with a given level loaded and ready to build.

Right now BuildingTests has a private StartKitchen that does four things. It calls Game.Start and runs "click B (1)" plus one frame to get into Gameplay. It unserializes the Kitchen JSON into a LevelInfo.LevelBlueprint and calls Load on it. Then it finds "Main" and calls OnEnterNewLevel on its Main component. None of this is specific to the kitchen except the blueprint itself. The machine tests I'm writing build their blueprints in code and need exactly the same sequence, so the sequence belongs on the shared Game helper as a method that takes a blueprint.

I'm keeping the steps in the same order: start, click into level 1, load the blueprint, tell Main about the new level. That way the kitchen tests should behave as before. StartKitchen becomes a one-liner that passes its unserialized blueprint. Taking a blueprint rather than JSON lets both the JSON-built and code-built levels use it. A test should check that a loaded level's machines sit where the blueprint placed them. It should also check that the game enters build mode, so the existing BuildingTests should still pass unchanged.